The project fails to compile because unqualified names such as HeatingGroup and FanCoilUnit are ambiguous. They exist both in our own Plant and AirSide component namespaces and in the TPD interop library. The build needs to work again, with every reference still pointing at our own component classes.

This file imports TPD alongside our Components.AirSide and Components.Plant namespaces. It refers to HeatingGroup and FanCoilUnit without qualification. The TPD interop probably also exposes types with those names, perhaps after an interop update. If so, the compiler reports CS0104 ambiguous references wherever the bare names appear. The same clash hits PlantGroup, CoolingGroup, PlantComponent, HeatPump and others across the component and report classes.

I could fully qualify each usage, or drop the TPD import, but the file needs TPD for its COM calls, and qualifying every site would be noisy. A using alias at the top settles each ambiguity in one line, and the file already does this with UnitType = TasConv.UnitType. I'll alias HeatingGroup and FanCoilUnit to our Plant and AirSide classes. I'll add the equivalent aliases in the other affected files. Any code that really meant the TPD type then needs explicit TPD qualification, and I still need to check that. The check here is simply that the solution builds cleanly.